When saving an AP voucher fails, the method throws before it releases the COM objects (apVouch, pAccAp) and closes the U8 connection, so each failed save leaks a connection and COM references. Cleanup should happen whether the save succeeds or throws, the same way UnMakeVouchSupport already handles it.

Right now the method calls apVouch.Init and then builds the search string and XML documents. It calls SaveVouch, and if the flag comes back false it logs the message with LOG_TO_FILE and throws. The calls to Marshal.ReleaseComObject on apVouch and pAccAp, plus pConU8ap.Close and its release, run only after that check. The comments even say so: release happens only on the success path. Any exception skips the cleanup, whether it is the explicit throw or something earlier in the XML-building code. The open U8 connection and the COM objects then stay alive until finalization, which on a server probably piles up.

I'll wrap everything after Init in a try and move the four release calls into a finally, matching the pattern UnMakeVouchSupport already follows. I'm not adding a catch. The original exception and its message must still reach the caller unchanged, and the logging stays where it is. Init stays outside the try. If it throws, the objects are still left unreleased, which I'm not changing here. I'll update both comments to describe the new behaviour. A test should force SaveVouch to return false and check that the exception still propagates with the same message and that the connection ends up closed.